If Show is called on the screen-transition overlay before its Start has run, for example on the same frame it is instantiated, Start then hides it again and the transition never appears. Show must keep the overlay visible whenever it is called, even that early.

Right now Start always fetches the RawImage, moves the transform to the origin, sets localScale to zero, sizes the uvRect in screen pixels and calls gameObject.SetActive(false). Show already expects to run before Start, since it fetches the RawImage itself. But Show only activates the object and resets AccumTime and the colour. It never restores the scale. So when Show runs first, Start runs afterwards, shrinks the overlay to zero and deactivates it, and the requested transition is lost. Even without that, Show relies on something else setting the scale back to visible.

I'm making Start hide the overlay only while State is still "idle", and having Show set localScale to Vector3.one itself. I could have added a separate "started" flag, but State already records whether Show has happened. I still need to check that Show moves State away from "idle" before Start gets to run. The uvRect and position setup in Start still run every time, which is harmless. A test should call Show before the first frame and check that the object stays active at unit scale after Start. It should also check that a plain instantiation still ends up inactive at zero scale.